The Web API controllers still record error status entries by casting the old `StatusMessageLevel.error` value to `StatusEntryKind`. They also carry `using` directives for namespaces such as the Cloud schema and services, `Common.Factory` and `WebApi.Model`, which the code no longer needs. This depends on older types lining up and adds clutter, and related files in the project are being moved to newer APIs. Error entries should name the error kind directly, and each controller should import only what it uses, while still building and behaving as it does now.

In this controller there are two early exits. One runs when `Request.Content` is null and the other when `requestJsonInformation` is null. Each calls `status.AddStatusEntry` with `(StatusEntryKind)StatusMessageLevel.error`, the UTC timestamp, `Guid.Empty` and a string resource. The cast only works if the underlying values of the two enums agree, and it keeps `StatusMessageLevel` in use through the `WebApi.Model`/`Model.Operation` imports. I want to pass `StatusEntryKind.Error` directly. That says what is meant, and it lets me drop those imports along with the Cloud schema/services ones and `Common.Factory`, which nothing here uses any more.

I could keep the cast and only prune imports, but then the file still needs the old namespace for one enum value. Fixing the value and the imports together is cleaner. The same pattern shows up in sibling controllers, so I'll change them in the same way. Of the other files, one also moves to `Unity` and another to `OperationType.GET`. Before I finish I still need to check that `StatusEntryKind.Error` matches the value the cast produced. If the numbers differed, callers reading the status might see a different severity.

I also need to confirm that nothing left in this file depends on a type from the namespaces I'm removing. The build will catch that. A test should send a request with no content and one with unparseable content. It should then assert that the status gets a single entry of kind `StatusEntryKind.Error` with `StringResources.RequestContecntNull` or `StringResources.InvalidRequestContent` respectively.